CopyTo on this grid object collection doesn't follow the usual ICollection contract. It ignores the destination offset for placement and skips the first items whenever index is nonzero. Callers copying into an array at an offset get missing or misplaced elements. It should copy every item starting at the given index.

Right now CopyTo(IDomainGridObject[] array, int index) loops i from index up to m_GridCollection.Count and writes array[i] = m_GridCollection[i]. With index 0 that works. With any other index it drops the first index items and puts the rest at their own positions, not shifted by the offset. The summary comment even describes that odd behaviour, so it's documented but wrong against what callers of a CopyTo(array, index) method expect. Standard collection code such as CopyTo via ICollection<T> probably passes a nonzero index and expects every element to land at array[index + i].

The fix is to loop over the whole collection from 0 and write to array[index + i]. I'll also rewrite the summary so it says the array must be at least index plus Count long. The null check on array stays. I'm not adding explicit range checks. An out-of-range index or a short array will still fail through the array indexer, though the exception type differs from ArgumentException. A test should copy a two-item collection into a larger array at offset 1 and assert positions 1 and 2 hold the items while position 0 is untouched. It should also cover index 0.